Cache keys like "associated:services" and "billing:address" are typed as raw strings in several places: the cache-clearing helper and the managers that read, write and invalidate them. A typo in any one silently breaks invalidation. Each key should be defined once and shared everywhere.

Right now ClearCacheAsync calls Invalidate with seven literal keys: "associated:services", "associated:accounts", "products:bundles", "inbox:messages", "billing:billingitem", "billing:address" and "products:moveline". The managers write and invalidate some of the same keys as literals too. The billing manager reads "billing:address" in GetOrFetchObject and inserts "billing:billingitem". If a writer and an invalidator disagree by one character, the stale entry just survives and nothing fails.

I'll point every use at named entries in the shared Constants class: ASSOCIATED_SERVICES, ASSOCIATED_ACCOUNTS, ALL_BUNDLES, INBOX_MESSAGES, BILLING_ITEM, BILLING_ADDRESS and MOVE_LINE. This helper and the manager call sites then all refer to the same definitions. Using Constants rather than a private list in the helper means the managers can share the keys as well. The constant values must equal the current strings exactly, or entries already stored under the old keys will never be cleared. A test should insert under each key, call ClearCacheAsync, and assert every entry is gone.